When the tutorial runs for the first time from the old list's play panel, finishing it (by playing to the end or by skipping from pause) sends the player to the first-login screen instead of into the song they chose. The old list is only returned to when the tutorial was a replay from its options. Anyone who enters the tutorial from the old list should stay in that flow. A first tutorial should continue into the game they set up, and any other case should go back to the old list.

FinishTutorial turns off the pause button and resets Time.timeScale. It then checks _isFirstTutorial before anything else, so a first tutorial always goes to STRootSceneManager's MoveFirstLoginScene. The beforeLoadSceneName == LIST_SCENE check only runs for replays, and those get sent back to LIST_SCENE. The old list's play panel can also start a first tutorial through FadeSceneManager. In that case the player is pulled out of the old flow into the ST first-login screen and never reaches the song they picked.

I'll put the origin first. If FadeSceneManager.s_instance.beforeLoadSceneName is LIST_SCENE, the old-list rules apply in full. A first tutorial loads GAME_SCENE with a 0.5f fade, and anything else returns to LIST_SCENE with a 1.0f fade as before. Adding one more condition inside the existing first-tutorial branch would be messier, because the origin decides which family of scenes we are in. Checking the origin first keeps each flow in one place. Outside the old list, nothing changes: a first tutorial still goes to first login and a replay calls OnClickBackButton.

One edge case is a first tutorial entered from the old list's options instead of its play panel. Then DataManager's playData is probably not set. Loading GAME_SCENE with nothing to play would break, so I only go there when playData is non-null and otherwise fall back to the list. The end-of-animation coroutine also calls FinishTutorial, and its comment names the ST destinations, so it needs a more general wording. Tests should cover all four routes: old list with playData on a first tutorial goes to the game, old list without playData goes to the list, old list replay goes to the list, and non-list origins behave as they do today.